The desktop windows disagree on what to call the same things. When a person is looked up by code or by CPF/CNPJ, each screen asks for the same lightweight load under a different name. Report actions (export to PDF, send by e-mail, preview) are also spelled differently from one window to the next. This bonificação window uses its own set of names for both. It should use the same shared names as the other windows, so the screens behave the same way and stay easy to maintain.

In this window, the client field resolves a person in two steps. It first tries the text as a numeric id through PessoaDal.Carregar. If that finds nothing and the digits count 11 or 14, it tries them as a CPF/CNPJ document. Both calls pass CargaBusca.Internapeloid. The other windows do the same lookup but pass CargaBusca.Id, SoCabecalho or Resumida, so one load level has several spellings. The report code has the same split. Here it uses GerarArquivoPDF, EnviarPorEmail and Imprimir, while the devolução window uses PDF, Email and Preview. The consistent vocabulary I'm settling on is CargaBusca.Simples for the header-only load, and ExportarPdf, EnviarEmail and Visualizar for the report actions.

I'm only renaming the values this window passes. The lookup order, the 11/14 length check, the PDF save path, the e-mail file name built from the bonificação Id, and the tab opened with rpt.PathPrepared all stay as they are. I could keep aliases for the old names, but that would keep the vocabulary fragmented, so I'm switching every caller instead. One detail to handle carefully: the preview branch tests rpt.Acao, while the e-mail branch tests the local acao. Both hold the same value after the assignment, so I'm renaming the members without changing which variable each branch reads.

Other windows need the same treatment, and any remaining use of the old names still needs a check, probably by building the whole solution. A test should confirm three things. A numeric code still loads the person. An 11- or 14-digit document still loads the person when the id lookup finds nothing. Each report action still reaches its branch: save dialog for PDF, generated file for e-mail, and a viewer tab for preview.